When one of the form-data save methods fails, for example because the stored procedure raises an error or the scalar it returns cannot be converted to an integer, the MySQL connection opened for that call is never closed. Under repeated failures these stranded connections can exhaust the pool or the server's connection limit, and later requests start failing. Both the form-data insert and the upload insert should release their connection whether the call succeeds or throws, and their results and errors should otherwise stay as they are.

Both methods follow the same pattern. They create a MySqlCommand, get a connection from DataProvider.GetConnection(), open it, set the command to call a stored procedure (Proc_FormsData_Insert_New with a FormsData parameter, or Proc_FormsDataUpload_INSERT with FormsUpload), and convert the ExecuteScalar result with Convert.ToInt32. objCon.Close() is the next statement, so if ExecuteScalar or the conversion throws, Close is skipped and the connection is left open. The fix is to put everything after Open() in a try and move Close() into a finally. That keeps the exception behaviour unchanged: nothing is caught, so callers still see the same error, and number is still returned only on success.

I'm choosing try/finally over wrapping in using blocks because it is the smallest edit and matches how the transaction code elsewhere is being fixed. That code pulls myConnection out of its try and closes it in a finally guarded by a null check. Here Open() stays outside the try, so if opening fails there is nothing to close and no null check is needed. A using block would also dispose the command, which is fine but not required for the leak. I should probably look for other methods in this file with the same open-then-close shape. A test should make the procedure fail, or return a non-numeric value, and assert that the exception still propagates and the connection ends up closed.